DbSqlStatement.TableName reports the wrong table for some modifying SQL. "INSERT INTO ITEM(NAME) …", with no space before the parenthesis, gives a name with column text mixed in. "UPDATE #tmp" loses the '#'. Locks and caching keyed on the table name need the exact name.

Today the name ends at the next space after the keyword, or at the end of the text if there is none, and then only letters, digits, brackets, dots and underscores are kept. With "ITEM(NAME) VALUES", the first space comes after the column list, so the parenthesis is filtered out but "NAME" stays and the result is "ITEMNAME". The '#' of a temp table is not in the allowed set, so "#tmp" becomes "tmp". I will end the name at either a space or "(" and add '#' to the kept characters. I will not strip the column list afterwards, because ending at the parenthesis is simpler.

The tests should pin the unspaced INSERT to "ITEM" and "#tmp" to itself. They should also keep a schema-qualified name with leading whitespace as "dbo.ITEM", and check that a SELECT still gives an empty name. The existing INSERT, UPDATE and DELETE cases must still pass.